Several deserialization helpers in the world serializer, and in the MessagePack-based serializer beside it, store their result in a local variable and then return that variable on the next line. The code should read more directly, with the same behaviour and no functional change.

In WorldSerializer, three methods store a value and then immediately return it. The Deserialize path calls externalSerializer.Deserialize<World> on encodedRawData, LoadResource<T> calls externalSerializer.Deserialize<T> on the bytes, and Clone deserializes what Serialize produced with internalSerializer. The MessagePack wrapper does the same with MessagePackSerializer.Deserialize(type, serializedObject). None of these locals is inspected, logged or changed before it is returned, so they only add noise. The fix is to return each call expression directly.

This changes no semantics. The null check that throws FileNotFoundException stays in place. The early return of null for empty or null input in the MessagePack wrapper also stays. LoadResource keeps its `where T : class` constraint. Dropping the explicit `T?` local could change nullability warnings, so the build output needs a check. Existing serialization round-trip tests should keep passing as they are. A clone test confirming the returned world is equivalent to the input still covers the behaviour.